In the helper method that calls HisCallAtten, the local reply buffer is named outmsg. It differs from the out parameter outMsg only by letter case, so the two are easy to mix up when reading. The local should get a name that is clearly different, with no change in behaviour.

Right now the method fills a local byte array with room for 10240 bytes. It passes ref outmsg[0] to HisCallAtten, decodes the whole array with Encoding.Default, trims trailing null characters and assigns the result to the out parameter outMsg. Because outmsg and outMsg differ only in one capital letter, it is hard to tell which one a line writes to, and a slip in case would still compile as a legal reference to the other variable. I rename the local to outBuffer, which says what it is: raw bytes, not the decoded message.

The rename has to reach every use. That means the declaration, the ref argument, both arguments to GetString, and the explanatory comment that mentions ref outmsg[0]. Otherwise the comment points at a name that no longer exists. I leave the buffer size, the decoding, the TrimEnd call and the return of resut alone. Existing behaviour should hold exactly, so any check only needs to confirm the method still compiles and returns the same decoded text.